The generated EBX type classes under Sdk.Ebx write every metadata attribute with the global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. ReleaseTechniqueNodeData is one of them. The prefix makes these files noisy and hard to read or review. It also hides the data that matters, which is the offsets, hashes and GUIDs. The attributes should use their plain names, the way hand-written code in the project does, and the metadata values and layout should stay exactly as they are.

Today ReleaseTechniqueNodeData puts EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class with a global:: qualifier. Its two properties, ReadWrite at offset 80 and InputValue at offset 84, carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute with the same qualifier. The prefix guards against name collisions. These attribute names probably resolve without it, but I still need to check where they are declared and which using directives, if any, these files rely on. Sibling classes such as IntermediatePassCatchingNodeData, RepeatSuccessDecoratorNodeData and FootballPlayArtHubEntityData have the same clutter. In FootballPlayArtHubEntityData, global::Sdk.PointerRef also becomes a plain PointerRef, since it is referenced from inside Sdk.Ebx.

I am changing only how the names are written. Every argument stays the same: the meta type ids 49 and 24709, the offsets 80u and 84u, the hashes, the GUID strings and the field indices 10 and 11. So serialization layout and type lookup should not change. I am leaving the (global::System.Type)null casts in the other classes alone. They are not attribute names, and it is safer not to touch them now.

The risk is ambiguity. If any namespace in scope, or a type inside Sdk.Ebx, has the same name as one of these attributes, a plain GuidAttribute could bind to the wrong type or fail to compile. In particular, System.Runtime.InteropServices.GuidAttribute would clash if that namespace were imported. I will check the usings before relying on the short names. The tests should confirm the project builds. They should also use reflection to confirm that each attribute type and its values on ReleaseTechniqueNodeData and its properties are unchanged, especially the offsets, the hashes and the FieldIndex order.